When diary text ends with a line break, as every entry does, the word wrapper turns that trailing break into an empty wrapped line and drops the break. The next entry added to the page then doesn't start on a line of its own. The wrapped text should keep that final break after its last line.

The wrapper splits the text on '\n' and wraps each paragraph into lines. It then joins the lines into wrappedText and assigns that to textObject.text. A trailing '\n' makes Split produce a final empty paragraph, which becomes an empty line at the end. It probably gets joined without the break the caller relied on. Entries appended to the page afterwards therefore run on instead of starting fresh. The clean fix is to notice the trailing newline before splitting, strip that one character, wrap the rest as usual, and add exactly one '\n' back when setting the text.

I could filter out empty paragraphs instead, but that would also remove blank lines the author meant to have in the middle. I only remove a single trailing break. If a text ends in two breaks, one empty paragraph still remains and keeps its blank line. A test should add two entries to the diary page and check that the second begins on a new line. It should also check that no extra blank line appears between them.